When the parameter print is sent from Form4 with only a range of pages chosen in the print dialog (for example page 12 alone), the pages that come out do not match the same pages of a full print. The step listing carries on from one page to the next, pattern by pattern and row by row. Yet a partial print starts as if nothing came before, so page 12 shows the wrong pattern steps. Printing a later page range should give exactly the content those pages have in a full print.

In the PrintRange.SomePages branch, the code sets _Page_Number straight to _Print_Dialog.PrinterSettings.FromPage and leaves the PrintPage handler to draw from there. The page number alone is not enough for the step pages. The handler probably keeps its own running position, the current pattern and the row within it, and moves that position forward as it draws each page. If it jumps to FromPage without drawing what comes before, that position is still at its start. Page 12 then lists the first pattern's steps, not the steps that really fall on page 12.

Working out the pattern and row for a given page by arithmetic would duplicate the handler's layout rules: row heights, headers, how much fits on a page. Those rules would drift apart the first time either copy changes. The simpler and more faithful way is to run the real _Print_PrintPage for pages 1 up to FromPage − 1 against a throwaway 1×1 bitmap's Graphics, using the dialog's DefaultPageSettings. The loop must start _Page_Number at 1 and rely on the handler to advance it. I need to check that the handler increments _Page_Number on every call, including on the scratch graphics. If it does not, the loop never ends. Because the handler uses empty rectangles, I also need to confirm it takes its layout from the page settings and not from MarginBounds, or the scratch run will paginate differently. If FromPage is 1, the loop does nothing, which is correct.

No other branch needs to change. AllPages and Selection behave as before.

The test should fill every pattern up to cs14_MAX_Number_of_Pattern_Value with 30 steps and distinct SV values, so that the listing runs to 13 pages. It should then print through Form4's Print button with a PreviewPrintController, once for all pages and once with "12" typed into the dialog's Pages box. It asserts 13 pages for the full print and one page for the partial print. It then compares page 12's pixels over the top seven tenths of the page, leaving out the footer because it contains the time.